When I enter an inbound stock movement whose quantity, added to the existing stock, comes to zero, the weighted average unit cost (Cmup) becomes NaN or Infinity. That value then appears in the UI and can get saved. In that case Cmup should instead take the movement's unit price excluding tax, so the cost stays a usable number.

In the view model, the Quantity setter and the WithoutTaxUnitPrice setter both recompute Cmup for an inbound movement (TypeId equal to MovementTypeEnum.In). They use the weighted average (OldCmup * OldQuantity + quantity * price) / (OldQuantity + Quantity). The doc comment already admits that a zero denominator yields NaN or Infinity. This can happen with an empty old stock and a quantity of 0, which is common while the user is still typing. It can also happen when OldQuantity is negative and cancels the incoming amount. With doubles there is no exception, so the bad value simply spreads to bindings.

I'll guard each formula with a check that OldQuantity + Quantity is nonzero. When it is zero, I'll use the unit price instead: WithoutTaxUnitPrice in the Quantity setter, and the incoming value in the price setter. The unit price is the only meaningful cost left when there is no stock to average. Keeping OldCmup would also work, but it would ignore the price the user just entered. I'm checking for exact zero, not an epsilon, to match how the formula is already written. Non-inbound types keep their current behaviour. I'll update the doc comment to match. Tests should cover a zero combined quantity from either setter giving Cmup equal to the unit price, and the documented 10@5 + 10@8 = 6.5 case still holding.